When a batch uploads a changed catalogue and the licence server refuses the upload, the program shows an error message and waits for a click, even when started with suppresserrormessages. Unattended runs hang. With that parameter it should end by itself and return an error code.

Right now, `Args.SuppressErrorMessage` is set to true only when `_InitializeResult` is false. That case assumes a more informative message was probably already shown. The command-line `suppresserrormessages` value in `_Params.SuppressErrorMessages` plays no part in that decision. So when the refused upload of a changed catalogue raises an error, the dialog still appears and blocks the process. I could guard each place that shows a message with a check of the parameter. It is simpler and less fragile to widen the one condition that already sets `Args.SuppressErrorMessage`, so that it becomes `!_InitializeResult || _Params.SuppressErrorMessages`. The comment there should also mention that the command-line parameter suppresses messages. The failed-initialisation case behaves as before.

For the test, I set up a product, write a batch with an `Upload` line for the catalogue, and run it as admin with `storeroom=0`. The test helper's `Run` already passes `suppresserrormessages`, so a hang would show up as a test that never finishes. The test should pin two things. The exit code must be 2. No `uploads` directory may appear under the shop data, which shows that nothing was sent.